The boss's extra-damage bonus from gear, its HP bar update and its hit spark are wired separately onto each kind of hit. Any damage reaching the boss through another route skips them. Every hit on the boss should get the same treatment, applied exactly once.

Right now Boss1Control overrides both `hit` overloads, the falling one and the one with an attack position. Each scales the value by `DamageBoss` before calling `base.hit`, then calls `OnHit` to refresh `bosHp`, spawn an `EffHit` spark and, per the new summary, handle death at zero. That is two copies of the same wrapper. Any damage path in EnemyBase that reaches the hp-lowering step without going through one of these overrides gets no boss bonus and no bar update.

EnemyBase documents `TakeDamage` as the shared step that lowers hp after the shield. Both `hit` overloads probably funnel into it, which I still need to confirm. So I'll make it `protected virtual` and override it once in the boss, applying the multiplier before calling base. This replaces adding a third `hit` override.

Tests should check that each hit kind applies the multiplier exactly once, not twice, and updates the bar once per hit.